The remote high-score merge and the "checked remote data" flag in ExecutiveEdition carry needless noise. There is a one-off local variable that exists only to pass the value 1. The loop over remote high scores casts each entry to DictionaryEntry again and again. This makes the merge logic hard to read and review. The same kind of small cleanups are happening in Menu and LevelManager. Behaviour must not change.

When the remote data has been read, the code declares a local checkedRemoteData only to pass 1 to SetPlayerOption<int>. I can pass the literal directly. Inside the high-score merge, the loop declares its variable as object. It then writes ((DictionaryEntry)entry) three times, once for the key and twice for the value. If I declare the loop variable as DictionaryEntry, foreach does that cast once per item, and the key and value reads become plain entry.Key and entry.Value. The result is the same. If an item were not a DictionaryEntry, the cast would still throw, only at the foreach instead of inside the body. The null check and int.Parse((string)...) stay exactly as they are. So the note above that line, saying a non-string or unparsable value throws and stops the merge, remains true.

The tidy-ups in Menu and LevelManager are of the same kind: a simpler boolean form and dropped parentheses. No other behaviour is meant to move, so a test only needs to pin the existing merge. The stored per-level and overall high scores should each take the larger of the local and remote values. A null remote value should count as 0. CheckedRemoteData should end up as 1.